In the seasonal scenery drawing code, the table of small shape positions and widths pulls some of its values from named layout constants, such as WH_Y, TREE_H and PANEL_R, that have nothing to do with those shapes. The numbers only happen to match. If anyone retunes the window, tree or panel layout, these shapes will move or resize without anyone intending it. I want the table to state its own values so the picture stays exactly as it looks now. The redundant casts around the particle alpha clamps should also go, so the code says only what it needs to.

Right now the routine that switches SmoothingMode to None builds three parallel float arrays, hx, hy and hw, and loops over them to draw nine small shapes. Most entries are literals. Two of the y values are WH_Y and TREE_H, and one width is PANEL_R. Those names describe other parts of the layout, so the entries are probably there only because those constants currently hold the right numbers. The coupling is accidental. Any change to the window, tree or panel geometry would quietly shift or resize one of these shapes.

The fix is to write the intended values back as literals: 282 and 294 for the two y positions and 28 for the width. Before I do that, I have to check that WH_Y, TREE_H and PANEL_R really evaluate to exactly those floats today. If any of them differs, swapping in the literal would move a shape, and the goal is no visual change. I could introduce new named constants for these shapes instead, but the rest of the table is plain literals and the shapes have no meaning outside this loop. Literals keep the table readable as one block and match its style.

The other tidy-up is in the seasonal particle drawing. The spring glow, the summer halo layers, the autumn dark tint and the winter blue each wrap Math.Min(a, N) or Math.Min(a, al / k) in an (int) cast before passing it to C. The neighbouring calls pass a straight into C with no cast, for example the petal tints and the firefly core. That suggests a is already an int, and al is declared int. So Math.Min picks its int overload and the cast does nothing. I will confirm the declared type of a before dropping the casts. If a were a float, Math.Min would return float and the call to C would stop compiling. That failure is a useful check rather than a silent risk. The al / 3 and al / 2 expressions stay integer division, as they are now.

Other places in the code follow the same pattern, and I plan to clean them up alongside this one. A Y bound in the hit-test helpers is written as PANEL_X, and InPanelArea uses WH_H and PLAY_Y as bounds. A corner radius and some offsets use BTN_R where a plain 12 is meant. A sparkle offset uses PLAY_H. The theme snapshot rectangle uses a literal 294 where PANEL_H fits. Elsewhere there are double casts inside Math.Round, a temporary season variable that only feeds ApplySeason, and a rotation variable named catnapRot that would read better as panelRot. Each of these gets the same check that the substituted value is identical.

The edge cases are all about exact equality. A constant that is close but not equal to the literal would show up as a one-pixel shift. That matters most with anti-aliasing off in this loop, where pixels snap. Float versus int overload selection in Math.Min is the other trap, and the compiler catches that one.

For testing, the useful check is a render comparison. Draw each season at a fixed time and particle seed before and after the change, and require the images to be identical pixel for pixel, including the shape row. A second check worth keeping is that temporarily changing WH_Y, TREE_H or PANEL_R no longer alters that row. That confirms the coupling is really gone.